The safe-area rectangle on the game class is misspelled "SafteyBoundsText", and every screen that places text, the Accept/Back icons, or tutorial art uses that misspelled name. It should be spelled "SafetyBoundsText" throughout, so the name is readable, easy to search for, and not copied into new screens.

This screen draws its centred message at MyGame.SafteyBoundsText.Center.X, 150 pixels below the rectangle's top. It draws the Accept icon at the rectangle's bottom-left corner. The rectangle's values are correct. Only its identifier is misspelled. Renaming the member on MyGame means every reference has to change in the same step, or the build breaks. Besides this screen, that includes the menu, high-scores, title "PRESS START", tutorial and other screens that place Accept/Back icons. The remaining screens not covered here probably use it too, so I'll search the whole project for the old spelling. I'm not adding an obsolete alias under the old name, because it would keep the typo alive. This is a pure rename: each expression keeps its offsets and arithmetic, so layout is unchanged. A clean compile is the main check. A quick visual pass that the icons and text sit where they did before is enough on top of that. Finally, a search should find no remaining "Saftey" anywhere.